Balloon tooltips disappear for good whenever a control's handle is recreated, for example when its right-to-left layout changes at run time. This includes a mirrored toolbar that is switched. After the recreation the control shows no tip at all, although nothing else changed. Also, every time a tool is added, a new font and a new native font handle are made; the font is never disposed and the handle is never released, so handles pile up as controls come and go. Tips should survive handle recreation with their text intact, and adding tools should no longer leak font resources.

When a control's handle is destroyed, HandleDestroyed ends up in RemoveControl. Today that method always unhooks HandleCreated and HandleDestroyed and drops the control from m_controls before deleting the tool from the native window. That is right when the control is really going away. It is wrong when the handle is only being recreated, because the new handle comes up with no HandleCreated subscription and no stored text, so the tool is never registered again. Control.RecreatingHandle tells the two cases apart. So I keep the unhooking and the m_controls removal behind !control.RecreatingHandle, and I still delete the native tool either way, since the old handle is dead. The existing HandleCreated path should then add the tool back with its stored text. I should check that it reads the text from m_controls and handles a tool window that already exists.

The font problem sits in the add-tool path. Each call builds a new Font, never disposes it, and passes f.ToHfont() to WM_SETFONT, which makes a new GDI font every time. I would rather make the HFONT once, lazily, keep it in a field, and dispose the managed Font right after ToHfont. A cached Font object would also work, but WM_SETFONT needs the HFONT, and reusing one handle is the simplest fix. The HFONT still has to be freed with DeleteObject somewhere, probably in Dispose. I need to check whether that happens.

A test should recreate a registered control's handle, for instance by toggling RightToLeft, and check that the tool comes back with its original text. It should also destroy a control for real and check that it leaves m_controls and its handlers are detached. Adding several tools should make only one font handle.